The meta-screen test harness boots the UI scene without the main camera or the globe that the real host scene has. Once the hub environment starts looking for the earth spin manager and turning the globe with the hub cameras, the tests stop matching the host. The harness scene should contain them as the host does.

The harness's Boot fills in the UI scene's root with UISceneData and UISceneStartup and nothing else. The environment bridge's Initialize is about to set EarthSpinManager from FindObjectOfType<EarthSpinManager>() and call Init with the globe and cameras. It also already falls back to Camera.main when m_uiMainCamera is null. The host program is changing to give the UI scene a HubCamera tagged MainCamera with a Camera component, plus a Globe object carrying EarthSpinManager. With neither in the harness, Camera.main is probably null there and the spin manager lookup finds nothing, so the tests exercise a path the game never takes.

I'll mirror the host in the harness's UI branch: a HubCamera GameObject tagged MainCamera with a Camera, and a Globe with EarthSpinManager. I'll leave out the CameraController the host adds, because the harness doesn't carry it today. The comment gets updated too. Existing option tests, such as the invert-Y case, should keep passing. Restart presumably reloads the scenes through the same loader, so it should recreate these objects as well. That is worth checking.